Two password-validation properties in this class hold the password values in meaningless locals named txt, a and b. That makes the minimum-length and confirmation-match checks harder to read and review. The locals should carry descriptive names, and behaviour must stay exactly as it is.

One property copies NewPassword into txt. It returns false when that is null or empty, and otherwise returns whether the length is at least NewPasswordMinimumLength. The other property copies NewPassword into a and NewPasswordValidation into b. It returns false if either is null or empty, and otherwise returns b.Equals(a). Nothing here is broken. The problem is that a and b hide which value is the entered password and which is the confirmation. This is part of a wider readability cleanup that also renames cryptic locals and replaces magic numbers elsewhere.

I'll rename the locals to password and passwordValidation and keep the local copies, rather than reading the properties directly each time. That keeps a single read of each property and leaves the code's structure unchanged. The comparison direction, passwordValidation.Equals(password), stays as it is. Null and empty inputs still return false before Equals is reached. Because only local names change, existing tests should pass unchanged: one check with a too-short, an exact-minimum-length and a longer password, and one with a mismatched and a matching validation, including the empty cases.